The IL2CPP interop wrappers in this class and its siblings are cluttered with throwaway locals. Getters copy a native pointer into a second variable just to test it and pass it on. Setters and event add/remove methods stage an argument pointer in a temporary before writing it to the stack slot. Void calls store the unused return of il2cpp_runtime_invoke. The result is noisy code, compiler warnings about unused variables, and method bodies that are harder to read and check. The wrappers should read cleanly with exactly the same runtime behaviour.

Right now the instance getter calls il2cpp_runtime_invoke, raises any native exception, and then copies the returned pointer obj into intPtr. It tests obj against IntPtr.Zero, but it hands intPtr to Il2CppObjectPool.Get. It then puts the pool result into obj2 and only after that into result. The static backing-field getter has the same shape with objectPointer. The NetworkMonitor and Action<double> field getters also route their pool lookup through an obj temporary before assigning result. None of these copies changes anything, because each alias holds the same value as the variable it was copied from.

The void-style wrappers have a different kind of clutter. The instance setter and the NetworkDown/NetworkRestored add and remove methods call Il2CppObjectBaseToPtr(value), store the result in intPtr, and then write intPtr into the single stackalloc'd slot. Every one of them also assigns the return of il2cpp_runtime_invoke to obj and never reads it. Awake, RegisterIntermediateNetworkMonitor and the parameterless constructor do the same. The cause is mechanical repetition of one template, not a behavioural need, and it leaves unused-variable warnings behind.

The fix is to fold these temporaries away. The getters will pass the pointer they actually tested straight to Il2CppObjectPool.Get and assign the result directly to result. The argument-passing methods will write the converted pointer straight into the slot. The void invocations will be called as plain statements.

I considered a heavier restructuring, such as collapsing the if/else into a conditional expression or pulling the null check into a shared helper. I am keeping the existing branch shape instead, along with its comments. The comment about zero pointers mapping to null and the one about comparing by native pointer rather than wrapper identity both sit on those branches, and the narrow scope keeps the change easy to verify line by line.

Evaluation order has to stay the same. The exception check still runs before the returned pointer is inspected. Il2CppObjectBaseToPtr(value) is still evaluated before the invoke, so a null value still becomes a zero slot the same way as before. The leading Il2CppObjectBaseToPtrNotNull(this) calls remain where they are, so their null check on this still happens first. I should also confirm that the intPtr2 locals in the field getters are still declared and assigned exactly as now, since only the pool-lookup line changes there.

The same cleanup belongs in sibling wrappers: NetworkMonitor's virtual OnSystemResume, the constructors of ErrorUtils, Texture2DSet, SubmissionBuildDestroy, AbstractObjectSet<T> and BigWalkLogInstance, BigWalkOpenObserve, the CodeGenerator random getter, and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Several of those also declare a null IntPtr* only to cast it to void**, and a literal null replaces it. Calls whose return value is actually used, such as GenerateCode and Get, must keep their returnValue. Tests should check the following. The instance getter returns null when nothing is registered. Setting and reading back instance yields a wrapper with the same native pointer. Adding and removing NetworkDown/NetworkRestored handlers still reaches native code. A native exception thrown from any of these calls still surfaces as a managed exception.